On this child form, the five figure buttons stay disabled no matter what. The check that enables them waits for an input flow step that the current flow probably never reaches. Users should be able to pick a figure once they are on the calculation results step.

The load code reads the application data and returns early unless the file's CurrentInputFlowStep is InputFlowType.Tasks. Returning early leaves all five buttons disabled, as the designer created them. The main form now drives the flow through Start, Structure, CalculationModel, BackSoil, Water, Fluid, CalculationConditions and CalculationResults. As far as I can tell, nothing sets the step to Tasks anymore, so the form never enables the buttons. Figures belong with the computed results, so the guard should compare against CalculationResults. I don't want to drop the guard, because on earlier steps there is nothing to draw and the buttons should stay disabled.

I also want to remove the now-unused Dorlevel.Drawing.Figures import. I still need to check that the project builds without it. Other places that compare against the old step names probably need the same update. A test should pin down two things. With the step set to CalculationResults, the buttons become enabled. With any other step, such as Start or CalculationConditions, all five stay disabled.